After the timetable overview reloads, the screen does not show the new courses and blocks. Switching application forms or refreshing leaves the old timetable displayed, and the columns and rows never update. A failed reload can also leave the view model holding half-built course and block lists. The timetable should show the current form's courses and blocks as soon as a reload finishes, with the blocks as columns and each course carrying its own copy of them. If a reload fails, the previously shown courses and blocks should stay as they were.

Today `Courses` and `Blocks` on the timetable overview view model are plain auto-properties. `ReloadTimetable` first sets both to fresh empty collections. It then replaces them again with the query results filtered to `Session.CurrentApplicationForm`, and afterwards fills in each course's counts, blocks and classes. None of these assignments raises `PropertyChanged`. The view keeps its binding to whatever collection instances it picked up first, so a reload swaps the objects underneath it and the screen never learns about them. That is the cause of the stale timetable.

The smallest fix the code suggests is to clear the existing collections and add the new items into them. I don't want that. Each add would raise a collection-change event while the course is only partly built, before its counts and cloned blocks are filled in. A failure halfway through would also leave the bound lists half-populated. Instead I'll give `Courses` and `Blocks` backing fields and setters that go through `SetProperty`, so assigning them tells the view. `ReloadTimetable` will build into local `courses` and `blocks` variables. The per-course loop and the `Clone()` of blocks for each course will work from those locals, not the bound properties. Only when the loop completes do I assign `Blocks` and then `Courses`. Blocks go first because they are the timetable's columns, so they are in place by the time the courses arrive. I'll initialise the backing fields to empty collections so the view never binds to null before the first reload.

For the edge cases: if anything throws inside the try, the assignments at the end are never reached. `Courses` and `Blocks` then keep their previous values, and I'll update the catch comment to say so. `Classes`, `ClassBlocks`, `StudentClasses` and the other collections still get reassigned at the start as before. They can still be left partly filled on failure, and they still don't notify. That is outside this fix, and the comment should say it plainly rather than imply otherwise. A reload with no matching courses simply assigns empty collections, which the view now hears about.

Making the collection properties notify only helps if values set on the items reach the view too. The course width used for the timetable layout is a `[NotMapped]` auto-property on the model. It should go through the model's `SetValue` so that width changes made after binding show up. I'll check whether other layout values set during the reload need the same treatment.

A test should create a form with one course and one block, subscribe to `PropertyChanged`, and call `ReloadTimetable`. It should assert that exactly "Blocks" then "Courses" are raised, in that order. That pins down both the notification and the order, and it confirms no stray notifications. The test should also check that the single course ends up with its own single block named "A". That shows the clone still comes from the locally built blocks.